In the boost area manager, a few local variables have names that say nothing about what they hold, and that makes the dust and trumpet logic harder to follow than it should be. When a boost goes into a slot, the dust total from before the change is kept in a variable named `value`. The trumpet-part checks loop over every level with a variable named `levelName2`. Please give these variables descriptive names so readers can see their purpose without tracing the code. Behaviour must stay exactly the same, including the dust delta sent to the counter animation.

In insertIntoSlot, the code stores the user's collectedDust in a local named `value` before it refunds the price of any boost already in the slot and charges for the new one. It then passes the new total and the difference from `value` to the counter update on totalDustLabel. The nearby comment says this second argument is the change in dust since the method started, and that it is negative when spending. A name like `value` hides that it is a snapshot taken before the change, so I will call it `dustBefore`. Then the expression reads as "current minus before", which matches the comment.

In the availability checks further down, two separate branches walk _dataBank.levelOrder using `levelName2`. The "2" suggests the loop shadows or sits next to some other `levelName`. What it really means is that these loops scan all levels, not only the current one, to see whether any trumpet part is still uncollected. One branch is guarded by allTrumptusPartsCollected and the other handles the "trumpets" boost id. I will rename both to `anyLevelName`, which says that intent. I also need to check that the new name does not clash with any variable already in scope in those methods. I could pull the duplicated nested loop into a helper. But that is a structural change, and this task is only about naming, so I will leave the duplication alone.

Nothing outside these methods refers to these locals, so no other files need to change. The logic stays the same: the refund, the charge, the early `return true` when a part is missing, and the arguments to counterUpdate. A test for this would pin down that inserting into an occupied slot still sends the net dust delta, with its sign, to the counter. It would also check that the trumpet availability check still returns true when any level has an uncollected part.